Line additional info in the energy flow meter keeps its own copy of the line id and the MW and angle-derivative signal and detector names, even though oscillation source location already models the same data for a branch. The two can drift, and line info cannot be handed to code that expects branch info. Line info should be usable wherever branch info is, with its existing properties unchanged.

Right now LineAdditionalInfo is a stand-alone serializable class. It stores lineid, mwdSigName, mwodName, addSigName and adodName in internal fields, takes the id in its constructor, and exposes MWDSigName, MWODName, ADDSigName and ADODName as plain get/set properties. BranchAdditionalInfo in Telsavik.MAS.OscillationSourceLocation probably holds the same members. I could copy fields across or add a conversion method, but that keeps two definitions that must be kept in step. Instead I make LineAdditionalInfo derive from BranchAdditionalInfo, pass lineid to base(lineid), and remove the duplicated fields and properties. I also remove NoEquality and NoComparison, so the derived class does not declare its own equality and comparison rules separately from the base.

This only works if the base exposes those four properties under exactly the same names with public setters and accepts the id through its constructor. I still need to check that, and that the base is marked Serializable, or serialization of line info will break. Any code that reads the internal lineid field directly will no longer compile and must be changed to use whatever the base provides. A test should construct a LineAdditionalInfo, set all four names, and read them back through a BranchAdditionalInfo reference. It should also do a serialization round trip that keeps the id and all four names.